The property classes' CompileValue and change-handling methods call base members with meaningless names (bB, o, ejL, A, I). This makes the compile flow hard to follow and easy to get wrong. They should use descriptive member names instead. Compile behaviour must stay exactly the same.

Today CompileValue starts by calling bB() to reset the error state. It then clears the cached element reference and runs o(ejL) to get the trimmed text. The recompile path calls A(null, null) between reading the old and new cached references. In the sibling property classes, the same short names also stand for other operations. A<T>(text, scope) checks whether the text is a property reference, and I(null) clears the error text. One overloaded name, A, does two unrelated jobs: recompiling, and the generic property-reference test. That alone is enough reason to give each operation its own clear name: ClearError, TrimEnumQualifier, StoredText, Recompile, IsPropertyReference and SetErrorText.

This is a pure rename, so the base property instance and every caller across the project need to change together. The call order must stay the same: ClearError first, then clearing the cache, then trimming the text. The comparison of old and new references around Recompile must not move. Existing tests for required-but-empty values, dotted values and changes in reference depth should still pass with no change to their expectations.